The shared drawing-list control that every batch dialog uses (CALS, frame split, and the others) has a public surface that is hard to read. Its members are named Items2, SelectedItems2, Refresh2, Clear2 and Do, and none of these says what it holds or does. Anyone reading a dialog has to open the control to learn that Do adds drawings by kind or that Items2 is the list of target drawings. The wanted outcome is descriptive names across the control and all dialogs that use it. Behaviour must not change in any way: saved lists, restore on open, add/remove/move, and the result column all work as before.

Right now each dialog talks to the list control through names like Items2, SelectedItems2, Refresh2, Clear2 and Do(key). In this dialog the add buttons call list.Do(key) with a kind string taken from addKind[i]. The clear button calls Clear2. The constructor fills Items2 from state.LastList. The Shown handler adds the active drawing only when Items2 is empty, then calls Refresh2. Capture writes the paths back to state. Both the export and import paths copy Items2 into job.Files or check its count, then call Refresh2 so the result column shows the outcome for each drawing. The other dialogs follow the same pattern. Two of them also read SelectedItems2 to fill the path text box.

The code works, but the names carry no meaning. The "2" suffix is unclear, and my guess is that it exists to avoid clashing with the base ListView members Items, SelectedItems, Refresh and Clear. Do is the worst of them, because at each call site you have to know it dispatches on a kind string. I'll rename them to say what they are. Items2 becomes Drawings, SelectedItems2 becomes SelectedDrawings, Refresh2 becomes RefreshRows, Clear2 becomes ClearDrawings, and Do becomes AddByKind. These names still avoid the base-class members, so there is no hiding and no `new` modifiers. Callers also can't end up calling the wrong Refresh or Clear by mistake.

I considered overriding or shadowing the base members under their plain names. I'm rejecting that, because ListView.Items holds the visual rows while the control's own collection holds DwgItem objects. Merging the two concepts under one name would be more confusing, not less. I'm also keeping the string-keyed AddByKind rather than splitting it into one method per kind. The loop over addKind with a captured per-iteration key depends on a single entry point, and reshaping that is beyond a rename.

This is a pure rename, so nothing about ordering or conditions changes. The empty check still happens before the active drawing is added in Shown. Capture still persists only paths. The refresh after a run still happens after pf.Close(). The MoveSelected codes 1/2/0/3 and the per-iteration key copy stay exactly as they are. One edge case is that ListChanged, CountText, AddActive, OpenSelected and RemoveSelected keep their names. I need to check that nothing inside the control calls the old names through reflection or strings, which is probably not the case.

Beyond the control itself, every dialog that uses it has to switch over in the same step, or the build breaks: the CALS dialog here, the frame-split dialog, and the two dialogs that bind SelectedIndexChanged to the path box. I'll search the whole project for Items2, SelectedItems2, Refresh2, Clear2 and for `.Do(` on list instances, so that no caller is left behind.

For tests, a compile is the main guard, but a few behaviours are worth pinning down. Opening a dialog with an empty saved list should add the active drawing. A non-empty saved list should be left untouched. Adding by each kind should produce the same entries as before. Clear should empty the list. After a run, the result column should show per-drawing outcomes. Closing and reopening should restore the same paths.